A block-based delta transfer needs each block of the host's copy described by its position, weak checksum and CRC. The client then finds those blocks in its edited file and sends only the bytes that differ. The file block manager can load a block, but nothing reports these three values for the block just loaded. Derived managers also cannot defer setup until they know their stream and block size.

Today BlockManager keeps the current position in CurrentSeekIndex and exposes buffer details such as FileBfrCount, BlockSize and TransformBlockSize. It has ComputeChecksum and ComputeCrc helpers, but no public way to ask for the checksum, CRC or seek position of the block at the current index. The host-side block list wants to enqueue one QBlockInfo per block from exactly those three values. I'll add read-only CheckSum, CRC and SeekIndex properties that compute over the loaded buffer at GetFileBufferIndex(CurrentSeekIndex). For CheckSum I take Math.Min(TransformBlockSize, FileBfrCount), so a short final block is not read past its end. CRC passes the full TransformBlockSize. The block must already be loaded; I'll say so in the doc comment rather than load it implicitly.

The existing constructors all call Initialize at once. A subclass that opens its own stream first needs a protected parameterless constructor that does nothing, leaving Initialize to the subclass. A test should build a host description of an old file and match it against an edited copy with an insertion and a flipped byte. The rebuilt file should be byte-identical, and only the changed blocks and the tail should be sent.